In the offline PVP item popup, once an item reaches its use limit the use button goes disabled and never comes back on. This holds even after more uses become available, for example after buying extra uses. Separately, when the popup is in buy mode, clicking the button fails to open the buy-count window. The button should be enabled whenever uses remain, and buy mode should open the buy window.

The refresh logic reads bag_cur from items_use_count_ and gets the allowed total from GetItemUseCount. When bag_cur reaches total, it shows the red count and sets mUseBtn.Disabled to true. The branch for bag_cur < total only updates the text, so a button disabled by an earlier refresh stays disabled even after the total rises. The comment above it even says the button is never re-enabled. The fix is to clear Disabled explicitly in the under-limit branch, so the button state always follows the current counts. The alternative is to reset the button once at popup open, but that would miss refreshes while the popup is already open. I'll update the comment as well.

In OnUseButtonClicked, the showBuy path hides OfflinePvpBuyCountPopUpWindow and shows OfflinePvpUseCountPopUpWindow. That is backwards for a buy action. This popup is probably the use-count window, so it should hide itself and show the buy one. A test should cover three things: reaching the limit disables the button, raising total re-enables it on the next refresh, and clicking in buy mode opens the buy window.